The numeric helpers for tolerance zero checks, near-equality, NaN tests, rounding and degree-to-radian conversion are reached through opaque names (tVuE.XVuG.cVuv and similar), so every caller is hard to read. They should be reachable under readable, descriptive names, with every call site switched over and no behaviour change.

Right now the border visibility check in this file tests the opacity with tVuE.XVuG.cVuv(Opacity, 0.00001), and unless `a` is true it returns true. Nothing about that name says it is a zero-with-tolerance test. Only the nearby comment explains it. The same helper family is used across many files for zero tests, near-equality with a tolerance, NaN tests, rounding with a MidpointRounding mode, and degree-to-radian conversion. I am exposing these as Utilities.Numerics.NumericExtensions with IsZero, IsNear, IsNaN, Round and ToRadians. I am updating every caller in the same pass rather than keeping old forwarding aliases, so the unreadable names go away entirely.

In this file I replace the tVuE using with Utilities.Numerics and call IsZero with the same 0.00001 tolerance. I fully qualify the call with global:: so it cannot clash with any other IsZero, such as Polynomial.IsZero. The behaviour must stay identical. I still need to check that IsZero keeps whatever boundary the old helper had at exactly the tolerance, and that Round still honours AwayFromZero. Tests should cover those boundaries, NaN handling, and an opacity of 0.000005 still counting as invisible when `a` is false.